The memory-tracing helper in the tracecli code stores the runtime's total, free and max memory in locals named num1, num2 and num3. It then boxes them into more opaque locals before logging. Reading it means mentally mapping numbers to meanings. I'd like the names to say what each value is, with the same output and the same ordering relative to gc, so the helper is easier to maintain.

Right now the method reads totalMemory, freeMemory and maxMemory from the java.lang.Runtime into num1, num2 and num3, then calls gc(). Only after that does it wrap the three values with Long.valueOf into obj1, obj2 and obj3 and pass them to CTraceUtils.traceDbg with the "TotalMem=[%,d] FreeMem=[%,d] MaxMem=[%,d]" format. The comment says the figures are sampled before gc, and that ordering has to stay: the three reads come first, then gc, then the trace. I'll name the longs totalMemory, freeMemory and maxMemory. The intermediate boxed locals add nothing, so I'll box inline in the traceDbg call. That still happens after gc, though gc can't change the already-captured primitives anyway.

The argument order must still match the format string: total, free, max. Swapping two would silently mislabel values. I'm applying the same descriptive-naming cleanup in neighbouring files (padNumInSB, catch variables, the underscore-position helper), so this fits that pass. A test would check that the traced message still has three grouped numbers in total/free/max order, with max at least total.